When the nation quest panel is opened through TaskManager's ShowNationPanel, rather than through the path the existing quest test uses, refreshing the offers with silver does not actually send a refresh. Players who open it this way should get the same paid refresh, or the usual confirmation when two 超级 offers are showing.

The quest test already proves that the first way of opening the nation panel works. Clicking Silver, then Ok on CostTips, refreshes the offers, fills three nationTaskArray slots and takes 100 coin. The panel that ShowNationPanel opens probably does not share that wiring. Its Silver button may go to a handler that never sends RefNationTask_Resp, or it may be bound to a stale instance. I still need to check how PracticeTaskPanel is created on that path and fix the handler there, not add a second refresh routine beside it.

For the test, I close the first panel and let two frames run so it is really gone. Then I call ShowNationPanel and click Silver and Ok. I count RefNationTask_Resp responses with a socket listener. The wait passes on exactly one refresh, or on a MessageBox whose text mentions 超级修炼任务, because random offers can legitimately bring up that confirmation first.